When a platformer character has only one normal idle animation (or only one special idle), the game hangs the second time his idle comes round. He should simply play that same idle again each time, so levels with such characters keep running.

The idle switch in PlayerPlatformerController picks rand with Random.Range(1, m_normalIdleCount+1). It then keeps drawing while rand equals m_previousIdlePlayed, so the same idle is not shown twice in a row. With m_normalIdleCount of 1 the only possible value is 1. Once idle 1 has played, that while loop can never end and the frame never finishes. The special-idle branch has the same shape, using m_previousIdleSpecialPlayed and m_specialIdleCount, so a single special idle hangs too. I'll keep the no-repeat loop for two or more idles, since that variety is wanted. Inside each loop I'll break when its count is below 2, because a lone idle can only repeat. A count of 0 would also fall under that guard.

The test belongs in the existing platformer level test, once the player exists. It should set m_normalIdleCount to 1 and shorten m_secondsToIdleSwitch and m_pauseTimeBeforeNextIdle to 0.2. It should set m_secondsToSpecialIdleSwitch to -1, which probably keeps special idles out. It then plays Base Layer.Idle and runs for a second, so the idle comes round more than once. Finally it asserts that OtherIdles is 1. Getting through the run at all is the real check.